On this machine, tapping "like the fan page" in the missions popup does nothing but log a line. No page opens and the server is never told, so the mission reward can never be claimed. Liking, voting and sharing should open the configured page and complete the mission.

Today the desktop PluginAPI treats MissionLikeFanPage, MissionVote and MissionShare as things with nothing to open, so each one only writes its own name to Debug.Log. The mission flow from MissionItem.TouchItemMission into ThongBao.GoToLikeFanPage therefore ends without any effect. The server never hears about the like, and sendGetReward keeps failing. Rather than hard-coding links, I'll read fanPageUrl, voteUrl and shareUrl through ConfigKeyInfo.GetConfigByKey. That keeps them in the setup config next to the other keys, and I'll document them there. Each mission then calls Application.OpenURL and the matching ClientRequest.SendMissionLikeFanpage, SendMissionVote or SendMissionShare. I still need to check what happens when a URL key is missing.

The test in ShopProfileTests pins down the like flow. First, claiming mission 4 before liking must fail with "Nhận thưởng không thành công". After going through the like, the log must record OpenURL http://game.example/fanpage. Claiming again must then succeed with "Nhận thưởng thành công". For that to pass, the test server probably has to supply fanPageUrl and accept the mission request.